The `setIdiomas` method in the product-selection control names its language parameter `LANG`, all capitals, which reads like a constant and is unlike the local naming style. It should get a clear, conventional name so the public signature is easier to read and maintain. Behaviour must not change.

Right now `setIdiomas` takes `string LANG` along with the folder, album, composition and gift arrays. It walks each list and assigns `LANG` to `LangCode` on every `Product` or `FolderStruct`, then calls `Recaption` on the tree nodes. The all-caps name looks like a constant. The doc comment also leans on it ("in language LANG"). This is part of a wider cleanup of unclear names, alongside renaming `HideInfoPanels23` and `purgue2`. I am renaming the parameter to `langCode`, which matches the `LangCode` property it feeds, and rewording the comment to match.

I am keeping the method name `setIdiomas` for now. Renaming a public method means touching every caller, and this step only needs the parameter. Callers pass the argument by position, so probably nothing else breaks. I still need to check for any caller that uses a named argument `LANG:`. Behaviour is identical, so no new test is needed beyond confirming the build and that captions still update.